The round banner that slides across the screen between rounds moves at a rate tied to frame rate rather than time, so it scrolls at different speeds on different machines. It should glide smoothly at a consistent, frame-rate-independent pace that still looks right on screen.

In the setup code the RoundPanel prefab gets a RoundControl whose speed is 20. RoundControl adds speed plus Time.deltaTime to the pixel offset each frame, so the 20 is really pixels per frame. The deltaTime term adds almost nothing, which leaves the movement bound to frame rate. The fix on the RoundControl side is to multiply by deltaTime. Once that is done, speed becomes pixels per second, and 20 would make the banner crawl. So I need to rescale the value set here. I'm choosing 1000, which at a typical frame rate moves roughly as the old per-frame value did, but the exact feel is a judgment call.

The other option is to leave 20 and scale it inside RoundControl. That would hide the unit in two places, so I'd rather set the real per-second value where the prefab is configured. I still need to check whether RoundControl's default speed or any scene instance overrides this value. A check should confirm that the banner crosses the screen in about the same wall-clock time at low and high frame rates. It should also confirm that the MaxRound branch is unaffected.